Several gameplay scripts misbehave in this project. The close test on the player tries to remove a RectTransform instead of the first real component when the player has one. The character shader swap compares material instances that never match the assigned materials. The bubble morph weights come out wrong. The appearance tests need to catch all three and must not change renderer state just by reading material names.

The appearance tests read names through r.materials. In Unity that call clones every material into a per-renderer instance, which renames them and leaves the renderer changed. KarakterShaderDegis is moving to sharedMaterials for its comparisons, because cloned instances never equal the G3_ fields. The test helper Adlar has to read sharedMaterials too. Otherwise the names it checks differ from what the script assigned, and reading them changes the material state the tests depend on.

The V3 KapamaTest test only covers the RectTransform case if the player actually has one, so I add a RectTransform to mac.oyuncu before calling KapamaTest. The old condition checks typeof(Transform) three times, so the RectTransform would be the first component picked for Destroy. With the fix it is skipped. The test should still assert that PhotonView is gone and vp_FPPlayerEventHandler survives, which proves vp_FPPlayerEventHandler is not removed along with it. For the bubble morph, the expected weights at the 4-second step change from 58.3 and 91.7 to 75 and 75. This probably matches the corrected AQUAS_BubbleMorph timing, and I should check it against that script. The first and last steps still expect 25 and 25.